In the spreadsheet converter, the template dispatch for a sheet and its table parameters calls helpers with two- and three-letter names such as uh, ow, cx, dd, df and sa. The same short names appear in the neighbouring dispatch code. Because of this, nobody can tell which template a case runs without tracing each call. The comments even refer to these opaque names. I want these routines and their call sites to have names that say what each step does, so the dispatch can be read and reviewed directly. Runtime behaviour and output must not change at all.

Right now uh is a per-node template dispatcher. It takes the runtime, the current node, position and last as doubles, and seven navigator parameters. It picks a rule index, starting at -1, which means no match, and branches on it. Case 4 calls ow with position, last and a generated id for the current node. Case 9 calls cx with two empty strings. Case 10 calls dd with only the position filled in. Cases 11 and 12 share df, which gets the position as its third item argument. In the default branch, element children go back through sa one at a time in document order, and attribute and text nodes have their text copied. None of that logic is wrong. The trouble is that the names tell a reader nothing.

From what the call sites show, I can infer better names. uh is called from the worksheet-writing routine after the worksheet element is started and the columns are inserted. It receives the table-level parameters, so ApplyTemplatesSheetWithTableParams fits. ow is the one rule that gets last and a generate-id, and it matches the element that leads to sheetData, so WriteSheetData. cx is SkipSheetColumn, dd is ConvertRow, df is ConvertCellAndNext, and sa is the plain ApplyTemplatesSheet that children recurse into. The other dispatchers pick up matching names, such as ApplyTemplatesSheetRowRepeat, SkipSheetColumnLowPrecedence and ConvertRowLowPrecedence. Callers of the old ParagraphContents and OpenFormulaArray get InsertNextSheetContent and WriteWorksheet. Those old names were actively misleading, which is worse than being opaque.

I could add explanatory comments and leave the short names in place. I reject that. The names appear across several partial-class files, and comments at one call site would not help at the others. A consistent rename makes each call self-describing wherever it appears. I also won't merge or restructure any dispatch cases. The order of arguments and the exact conversions, whether DoubleToAtomicValue with type 2 or StringToAtomicValue with type 1, have to stay byte-for-byte the same. Only identifiers and the comments that mention them change.

Since this is a rename across partial classes, the main risks are a missed call site or a collision with an existing member. Every reference to uh, ow, cx, dd, df and sa in the other files has to move in the same step, or the build breaks. I need to search the whole project for these tokens as standalone identifiers. A plain text search would also hit local variables or parameters that share a short name, so I have to check hits one by one. I also need to confirm that the chosen names, such as ApplyTemplatesSheet, are not already declared with a conflicting signature. Overloads with different parameter lists would compile but could bind differently, so that needs checking.

Comments that name the old helpers move with them. The case-9 note now says only the current node reaches SkipSheetColumn. The shared-rule comment above cases 11 and 12 names ConvertCellAndNext. The recursion comment names ApplyTemplatesSheet. That way no stale short name is left in the prose.

For tests, the goal is to pin down that the output has not changed. Converting a representative spreadsheet document before and after should give identical XML. The sample should cover tables with several rows and cells, skipped columns, and repeated rows. Generate-id values are only unique within one transform, so the comparison has to allow for that, or use documents where the generated ids are stable between runs. A successful build is itself the check that every call site was updated.